The enemy-spawning code in the bomb mini-design turn manager (MiniDesignExBomb) uses throwaway local names: the spawned object is called `o` and its enemy component `en`. The same block is copied in MiniDesignEx2, and it is hard to read and easy to mix up when the two are edited side by side. I want the locals in both spawn callbacks to have descriptive names that say what they hold. Spawning, speed, HP scaling per play mode and initialisation must behave exactly as they do now.

The spawn callback in MiniDesignExBomb gets a WarningBomb from the warning instance. It spawns the enemy prefab from the "EnemyPool" at the warning's x and at the manager's own y and z. It stores the result in `o`, fetches the BaseEnemy into `en`, and sets the spline speed from ParamEx1.speedTurn. It then sets maxHP to hpTurn times the hard, crazy or normal multiplier, picked by ShowPopUpChoose.modePlay, with each multiplier cast to int. Last it calls InitEnemy. MiniDesignExBomb and MiniDesignEx2 have a similar block, but Ex2 reads ParamEx2 and spawns at its own position offset by the first startPosition rather than at a warning. I'm renaming `o` to `enemy` and `en` to `baseEnemy` in both files, so the pair stay recognisably parallel.

I'm keeping this to a pure rename. Pulling the mode-based HP selection into a shared helper is tempting, because it is repeated across branches and across both classes. But it would touch behaviour-adjacent code, and the truncating int cast on the multiplier is easy to change by accident. That cast and the mutation of startPosition in MiniDesignEx2 stay exactly as they are; the cast is documented in the existing comments. Before settling on the names I need to check that nothing else in either lambda's scope is already called `enemy` or `baseEnemy`. That includes fields or parameters such a local would shadow. A clash or shadowing would either fail to compile or quietly change what a reference means.

Nothing outside these callbacks should need to change, since the names are local. A test doesn't add much beyond compiling. If one exists, it should pin down that a spawned enemy still gets the spawn position, the configured speed and the maxHP for each modePlay value, before and after the rename.